The internal hooks every IFC entity overrides for parsing, resetting, inverse back-links and STEP parameter access all carry one-letter names: a, b, c and d, told apart only by their argument lists. Reading a call such as a("DefinesType") or b() tells a maintainer nothing, and the doc comments have to point at "c()" or "a(ArrayList)". I want these hooks to have descriptive names across all entity classes, with exactly the same behaviour as now. That would make the back-link and parameter code readable and safer to change.

Each nested version class here, Ifc2x3 and Ifc4, overrides a group of internal members from InternalAccessClass. a(ArrayList) fills GlobalId, OwnerHistory and the rest by position and then calls linkHasPropertySets. a() clears changeListeners, parameterList and the other fields. a(string, object) and a(string) write and read inverse attributes such as HasAssignments and DefinesType, and b(string) reports whether a name is a known inverse. b() returns the six STEP type names, and c() returns the matching Class array. a(int) stores stepLineNumber, d() returns parameterList, and b(ArrayList) replaces it. The private helpers addDefinesType, removeDefinesType and the HasPropertySets loop use the inverse trio on the property set to create the DefinesType SET lazily and then add this object to it or remove it.

The problem is only in the names. Five members are called a and three are called b, so which one runs depends on overload resolution alone. A line like a("DefinesType", new SET()) next to a("DefinesType") is hard to read, and the doc comments have to say "aligned with c(), with the indexes read in a(ArrayList)". I will rename them as follows: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

One option is to add well-named wrappers that forward to the old members. That would leave two names for every operation, and the overloads that cause the confusion would stay in place. Renaming the abstract declarations themselves is better, because every "sealed override" has to match a base member by name. Any entity class I miss then fails to compile instead of silently keeping an old name. The cost is that InternalAccessClass and every entity class that overrides or calls these members must change together. That includes the other type classes whose linkDefinesType and removeDefinesType follow the same pattern, and the classes with eight or ten parameters. I still need to search the STEP reader and writer for callers of a(int), d() and b(ArrayList) on InternalAccessClass.

Behaviour must not move. The method bodies stay as they are, and so do the Signature attributes and the MethodImpl NoInlining markers. The order in getParameterTypes stays GlobalId first and the property-set SET sixth. The only difference between the two versions is the fifth entry, IfcLabel in Ifc2x3 and IfcIdentifier in Ifc4. I also need to take care at call sites where a cast wraps an assignment, as in the iterator loop. There, only the member name after the cast should change, and the parenthesised assignment must stay as it is.

I will update the doc comments that name these members so that they refer to getParameterClasses and setParameterList. I will also check the comments that talk about a "b check" for DefinesType, since they should describe hasInverse now.

A test should build a type object with a HasPropertySets set and confirm three things. First, each member that reports hasInverse("DefinesType") ends up with a non-null DefinesType SET containing the type. Second, removing the type takes it out of that SET, and removing an unlinked property set does nothing. Third, a null argument to the add and remove helpers changes nothing. Further checks should confirm that reset nulls the fields, that setStepLineNumber is stored, that getStepParameters returns the list passed to setStepParameters, and that getParameterTypes and getParameterClasses keep the order setParameterList reads, for both Ifc2x3 and Ifc4.